The shear rebar type behind a wall diaphragm's ShearRebar still uses the terse member names Ast and D. It is hard to tell what they mean or which units they carry. These are being renamed to descriptive names for steel area and bar diameter. Every wall-design routine that reads or writes these values needs to follow the rename, so the project builds and saved wall data loads as before.

This parser walks a delimited string with GetTextToChar and advances n by the token length plus PrB. After the shear rebar name it reads two numbers and stores them with CDbl into Wall.Diaphragm(1).ShearRebar.Ast and .D. It does the same again for each Diaphragm(pj) in the multi-diaphragm branch. Next in order comes ShearSpacingHorizontal. Once the rebar type calls these members SteelArea and Diameter, the old names will no longer resolve. The fix is to point both assignment sites at the new names. The token order, the CDbl conversions and the index arithmetic stay exactly as they are, so files written earlier still parse.

I could keep Ast and D as alias properties on the type and leave this module alone. But the other wall-design readers and the string writer are moving to SteelArea and Diameter as well, and two names for one value invite drift. So I'm updating the call sites rather than adding shims. Other places that may still use ShearRebar.Ast or .D need a search across the project. A useful test is a round trip. Serialize a wall with one diaphragm and with several, parse the result back with this routine, and check that SteelArea, Diameter and the spacings after them match field by field. That catches any slip in field order.